In the GPIO dialog, a pin that already has a variable is listed under the variable's name (for example "IN29"), with the GPIO name in the second column. The dialog's checks that look up whether a GPIO pin is already in the inputs or outputs list compare against that first column, so they miss assigned pins. As a result, rules such as keeping the USB GPIO pair together may not fire. A pin moved from inputs to outputs may also be handled wrongly. Lookups should match on the GPIO device name, whatever the first column shows.

`FindGpio` in the GPIO form decides whether a named pin is already in a list view. It does this by comparing `ListViewItem.Text`. Its own summary says Text holds either the variable name or the device name. Callers pass a device name such as "GPIO29", so any pin shown under its variable name is invisible to the lookup. `VerifyUsbGpioPins` probably depends on `FindGpio` to see where the partner USB pin sits. If GPIO29 is listed as "IN29", asking about GPIO30 with a count of 2 probably never finds GPIO29 in the inputs. The check then reports the pins as not mixed and raises no error, which lets the USB pair be split.

The fix is to match on `SubItems[1].Text`, the GPIO device name. That column holds the device name whether or not the first column shows a variable. I am choosing this over teaching every caller to map variable names back to pins. The dialog already stores the device name in that column, so one comparison covers every caller. I will also update the summary so it describes the second column as the match key. One edge case matters: every item in these list views must have a second subitem, or indexing it throws. The dialog's own items appear to be built that way. I still need to check that no code path adds a bare item to the inputs, outputs or GPIO lists. The test must also add its injected item with both columns.

I will add a test with two phases. In the first, I open the GPIO form and insert an item "IN29" whose second column is "GPIO29". I then call `VerifyUsbGpioPins` with "GPIO30" and 2, expect it to return false, and close the error box it should raise. In the second, I clear `BaseTarget` through reflection so the dialog stays editable, and set the part number to PLCHIP-M1. I then remove IN0, which is saved on GPIO0, from the inputs and add GPIO0 to the outputs. That exercises a pin that was displayed under a variable name moving between lists.

The test should pin down several things. The inputs list should end as only GPIO1, and the outputs as GPIO0 and GPIO8, both read from the second column. The target properties dialog should return true and the scripted UI should finish. The selected chip's Dcpn should be PLCHIP-M1. The saved `DeviceSettings["GPIO"]` should be "GPIO1" for Inputs and "GPIO0,GPIO8" for Outputs, which shows the move is saved and not only displayed.